The barrier's curtain and glint particle effects take their particle counts from constants named NordShieldDeflection and HarpoonPokeStamina, which are unrelated gameplay numbers. Retuning shield or harpoon balance would quietly change how the barrier looks. The visuals should keep their current appearance and not depend on those values.

Today the spark curtain on each child ParticleSystem gets its integer argument from Mathf.RoundToInt(NordShieldDeflection * Fx). The glints made from the donor get theirs from Mathf.RoundToInt(HarpoonPokeStamina * Fx). These names have nothing to do with particle effects. They were probably reused only because their numbers matched what the effect needed. That coupling is the bug. A change to shield deflection or harpoon stamina would silently change the barrier's look. The same pattern shows up elsewhere, with HarpoonDropChance, ParryWaveLife, HaloWhiten and similar constants.

I am writing the numbers directly at the call sites as 50f and 16f, still multiplied by Fx and rounded. Those should be the values the constants hold now, so nothing visible changes. I still need to confirm that. I am not adding new named visual constants for a single use each. The surrounding Curtain arguments, such as 40f * Fx and 10f * Fx, are already literals, so this matches them. Once the remaining misuses are replaced, I should check whether NordShieldDeflection and HarpoonPokeStamina still serve their real gameplay purpose. A test should check that the curtain and glint counts stay the same when those gameplay constants change.